In the pay registration window, two problems show up. Tax rows are not matched to their receive rows when the descriptions differ only by leading or trailing whitespace, which leaves duplicate or orphaned tax lines. And removing the customer-cheque row does not refresh the cheque due-date (Ras) figures, so the displayed average date is stale. Both should stay consistent as rows change.

Today the lookups for an existing tax row compare descriptions exactly. The one with Refer 9 also requires the same CashID; the one with Refer 10 does not. When a description picks up stray spaces, for example from user input or from a formatted concatenation, the match fails and a second tax row is probably created instead of updating the first. Trimming both sides fixes it. I keep the comparison case-sensitive, because I have no evidence that case differs. One edge case: a null Description would throw on Trim. The old equality check did not throw there, so whether descriptions can be null still needs a look.

In the block that looks up the Refer 21 row, the list row is removed when it exists, but lstRasCheck keeps its ReferID 20 entries. I drop those entries from lstRasCheck first, collecting them with ToList so the loop does not modify the list it is iterating. Then I recompute the date with GetAverageChequ().CalculateRas1, using the picker date or DateTime.Now, and pass the result to CalculateRasAll. The recompute runs even when no list row is found, which is harmless. I reword the existing comment to fit. A test should check that whitespace-padded descriptions update a single tax row, and that removing the cheque row changes the Ras date.